Several UI scripts carry casts that do nothing, such as wrapping the screen width and height in (float) before multiplying by 0.5f. This clutter makes simple layout arithmetic harder to read and review. The casts should go, with every position, size and state staying exactly as it is today.

In the hidden-gag script's update, fLeft and fTop start from half the screen size: SuperCamera.ScreenSize.width or height is cast to float and then multiplied by 0.5f. Multiplying by a float literal already yields a float. If the dimension is an integer, C# promotes it the same way the explicit cast does. If it is a float, the cast does nothing. So removing the cast leaves BoxRect, and the click test against UIManager.GetMousePosition(), with the same values. I keep the parentheses around each half-size term so the sum stays easy to read. I do not rework the rectangle maths, because that would change more than the cleanup needs.

The same kind of noise appears in other scripts, and I clean those up together. In the credits script, casts wrap expressions that are already float. In the shop item, (int) wraps nSpriteId+1. In the shop popup, a POPUP_ANIM_STATE cast wraps a conditional whose two branches are already of that enum type. Nothing should behave differently. A check should confirm that the gag's click area still lines up with its sprite and that the credits scroll limits are unchanged.